The test suite checks the same things in several places. The startup test reads the default settings and also queries features over ws and wss, which overlaps with the features and schema test. The port-in-use test reads the event log with its own inline code. I want each behaviour checked once, with test names that say what they cover, so failures point to one place.

Today StartWritesTheDefaultSettingsAndServesWsAndWss does two jobs. It checks IconReloadTime and devMode in PortalPluginsManager.exe.config, and it also asks getFeatures over both ws and wss for version 1.0.0.0. FeaturesAndSchemaAnswerWithTheVersion already asks getFeatures over ws and checks the version, and I think its schema request goes over wss. So I will drop the two Ask calls from the startup test and name it StartWritesTheDefaultSettings. I will rename the other test to FeaturesOverWsAndSchemaOverWssAnswerWithTheVersion. Before settling that name, I need to confirm the schema request really passes secure: true. Otherwise wss would lose its only check. Other suites have similar overlaps, such as the tag split test and the validate/enroll extension tests. Those should go only where another test already covers them.

The port-in-use test runs a second instance in its own dir. It joins every *.log under dir/eventlog by hand, which copies ProgramRun.EventLog. That helper is an instance method tied to the run's own Dir, so it cannot read the second instance's log. I will make it static and give it a dir parameter. The alternative is a second overload, but that would keep two paths to the same logic. Every existing caller of run.EventLog() then has to pass run.Dir, and I still need to find those callers. The test should still assert that both WsPort and WssPort are reported as already in use by 'mono.